Two problems come up with sales and purchase documents. First, double-clicking an invoice in the Sales Assistant's history grid does not open it in the ledger document editor the way invoices open elsewhere. Users expect to jump straight from the assistant's history to the full invoice for that customer. Second, the editor's check for whether a purchase order still has outstanding quantities misjudges rows such as ordered "10.00" against received "2.00". The values appear to be compared as text rather than as numbers, so a partly received order can look fully received.

The Sales Assistant keeps each invoice on its history grid row's Tag. The row's cell-activation handler, which I want as OpenInvoiceDocument, should take that Invoice, look up the customer by ACCOUNT_REF, and open a LedgerDocumentForm on it. I need to check whether that handler exists and what it does now. The likely cause is that it opens a different dialog, or none, or fails to resolve the customer. I'll route it through the same ledger-document path used elsewhere, and not build a separate viewer. Edge cases include a row whose Tag is not an invoice and an account reference that matches no loaded customer. In both cases the handler should do nothing quietly instead of throwing. The test loads two customers, tags row 0 with an invoice for CUST2, invokes the handler, and asserts that a dialog whose name starts with "LedgerDocumentForm" was opened.

HasOutstandingQuantities reads the active grid, _activeGrid, and compares what I take to be the ordered quantity in column 4 with the received quantity in column 5. With strings, "10.00" versus "2.00" sorts the wrong way, so the check fails. I'll parse both cells as Decimal, treat empty or unparseable values as zero, and report outstanding when ordered exceeds received. I'll parse with a fixed culture, or at least the same one the grid uses to format, so decimal separators don't break it. I won't switch to a typed column, because the grid's columns are built elsewhere and other code probably reads them as text.

The second test sets up a bare six-column grid, puts it into _activeGrid through reflection, and asserts that the method returns true for "10.00" and "2.00". That pins down numeric comparison exactly where string ordering gives the wrong answer.